Under Mono, the background contents search pumps the window's messages from its own thread while it walks folders. That can run UI work, and X events, off the UI thread. It is a fault, and the tests have to work around it. The search should leave message pumping to the window's own loop, and the test helpers' comments should say what is true now.

RecursiveSearch calls Application.DoEvents before it enters each directory and after it adds each match. The comment says this keeps the form responsive and lets a cancel run mid-search. When the contents search runs on its own thread, that call pumps messages from the wrong thread. I'll guard both calls with !this.InvokeRequired, so only the UI-thread path pumps and the worker leaves it to the window's loop. The worker shouldn't pump the window's messages, and on the UI thread the cancel still needs DoEvents, so guarding is better than dropping the calls.

In the test helpers, the creation comment and the Settle summary describe the search pumping X events from its thread, which is no longer true, so I'll trim both. One caveat: under Mono, InvokeRequired is false during Load, and the handles are still made first for that reason. A test should hook OnWorkerThreadChange, post a BeginInvoke to a control created on the worker thread, and check that it never runs. It also needs a folder entered after the first match.